The game recorder's default playback speed is written as a bare `1` in several places: the field's initial value, the reset routine, and both entry-behavior branches. Changing the default today means finding and editing each copy, and any copy that gets missed leaves the speeds out of step. The default should be defined in one place.

The recorder sets `s_speedIndex` to a literal 1 in four places. One is its field declaration. One is the reset routine that also clears `s_frameCount`, `s_seeking` and `s_direction`. The other two are the entry-behavior switch, where the AutoPlay case sets playing state and the default case sets paused state. Each copy means "the normal speed step," but nothing ties them together. If someone later adds a slower step to the front of the speed table, the index for normal speed shifts. Any site left at 1 would then quietly start playback at the wrong speed. I'll replace all four with a named `DEFAULT_SPEED_INDEX` constant. It keeps the current value unless I find the speed table now implies a different one, so behavior stays the same.

The constant can be declared in the class as a const, which a static field initializer can read. I still need to check whether any other code assigns or compares `s_speedIndex` against 1 and should use the name too. A test should check that after a reset and after either entry behavior, the speed index equals the default.